Our tests run every command inside the test process, so anything left in memory from one run carries into the next. A user runs each command as a fresh process, so the tests can pass while a real second command fails. Some tests need to run a service call or the batch command in a process of its own. Separately, the header-import test gives the order and the quotation different numbers. It therefore never checks that an order and a quotation sharing one number keep their name/value pairs apart, both on import and on delete.

Today Start.Service writes the request to Db + ".request.json", runs the command through this.Run in the same process, asserts a zero exit code with the output as the message, and parses the output up to the last '}'. The Import helper in this file just wraps that call. The header test imports order "S7" and quotation "Q7". Since the numbers differ, a mix-up between the two root tables would go unnoticed, because Pairs looks records up by rootTableId and recordId. Running both imports in the same process can also hide any dependence on in-memory state, which a user's next command would not have.

I'll add a way to start the program as a child process. It runs dotnet with the Program assembly's location, "--db" and Db, followed by the command's arguments, with standard output redirected. It reads that output to the end before waiting for exit, so a full pipe cannot hang it, and returns the exit code and output in the same shape Run gives. Service and Import get an optional flag that picks this path and defaults to false, so existing callers keep running in-process. The other approach would be to reset static state between in-process runs, but I can't be sure I know everything that gets cached. A real process settles that question, and because it's opt-in, the slower spawn only costs where it matters. Only stdout is captured, and parsing still cuts at the last '}', so trailing log lines stay harmless.

In the header test, both documents get the number "Z7". The order import runs in its own process and the quotation import runs in-process, so one test uses both paths and the second import has to rely on what the first one persisted. The SO2 service test switches to its own process, and the batch test runs "batch" through the child-process path.

The test should confirm that SalesTable Z7 holds "color=red" and "size=L" and quotation Z7 holds only "color=blue". Deleting the order should empty its pairs while the quotation keeps exactly one. Deleting the quotation should then empty its pairs too.